The system-manager enum stops at ExtremeSpeedCollection, so services cannot identify scan, imaging, ED, EBSD, WDS, diagnostic, drift-correction, beam-control, functional-test or OEM-simulator parts over the service contract. Those kinds should be available, and existing clients that exchange the WDS value as "WD" must keep working.

Today the enum's last member is ExtremeSpeedCollection, and every member carries EnumMemberAttribute, so it serializes as a data contract. I append the new members after it rather than inserting them among the existing ones. The numeric values of the current members then stay the same for any code that stores or compares them as integers. On the wire, DataContract matches members by name, not by value. I use the shorter [EnumMember] form for the new members. It is the same attribute, so the existing ones can stay as they are.

The WDS member has to serialize as "WD", not as its member name. I give it an explicit Value and add a doc comment warning that changing that string breaks existing clients. Older clients that receive one of the new names probably fail to deserialize it, so the consumers still need a look. A test should round-trip every member through DataContractSerializer, check that Wds is written and read back as "WD", and check that the existing members keep their numeric values.